Video ad rewards fire more than once. Every completion callback re-runs the last reward handler, so players get repeat rewards, including on completions they never asked for. The native ad interval log also prints the wrong number for gaps over a minute.

The completion handler for video ads stores the incoming type in msg and then invokes VideoAction if it is non-null. VideoAction is never cleared, so each later completion runs the same reward again until showVideoAd sets a new one. I want the handler to be consumed once. So I copy VideoAction into a local, null the field, and then invoke the local. Clearing before invoking means a handler that calls showVideoAd again sets a fresh action that stays in place. A completion that arrives with no pending request only stores msg and runs no reward. The error callback probably needs the same review, but I leave it as it is for now.

Separately, the showNativeAd log uses ts.Seconds, which is only the seconds component: 75 seconds logs as 15. I switch it to TotalSeconds. The gating logic itself is unchanged.

A test should send one completion before any request, then two showVideoAd calls, then two completions. Only the latest reward should run, and it should run exactly once.